Billing code that works through the assigned-item-for-billing interface cannot read which billed assignment an item belongs to. Each implementing class has a BilledAssignmentGuid, but the interface does not expose it. Billing logic needs this value for any item it is given, whatever the concrete class.

The billing interface IEquipmentServiceAssignedItemForBilling today declares Quantity, OneTimeCost and RecurringCost, among others. Its implementations already carry BilledAssignmentGuid as a plain public property. One is the class in Helpers.DAOCore.Billing, which uses an auto-property. The other is BillableItemAssignedList, which reads the value from the current data row through PosBilledAssignmentGUID. Code holding only the interface therefore has to cast to a concrete type to get the guid. I'd rather not do that, because the cast breaks as soon as another implementer comes along.

I'll add BilledAssignmentGuid As Guid to the interface and mark both existing properties with Implements. Their getters and setters stay the same, so behaviour is unchanged. Any other class that implements the interface will then fail to compile until it provides the member, so I need to search the project for more implementers. A test should pass each implementation as the interface and check that BilledAssignmentGuid returns the same value the concrete property holds.